The walk world's composition code no longer builds against the current core APIs. Several calls and records it uses have changed shape, and one `MoveFlags` reference is ambiguous. On top of that, handing the steered body from one party member to another moves the wrong movement state: the old member keeps a live impulse and the new member loses its ground contact. The bubbles effect also goes out with no owner.

I want this code to compile again. An impulse should move with the steered body and leave the old one, and bubbles should belong to the creature that makes them.

This partial of `WalkWorld` wires seams together, and most of it is thin glue over calls into the fight queue, effects, messages, encounters and events. Several of those calls now disagree with their targets. `Fight.Queue.RemoveCreature` is called with a named argument `full: true`, but the parameter is now `all`. `Effects.Making.Tell` and `Messages.Say.Event` each take a trailing argument that these calls omit; for the effect it is a flags value, and I'll pass 0 because none of these effects carries flags. The `EncounterFrame` record is built with named arguments `ElapsedMs`, `SpawnsDue` and `StopTime`, and those positional names are now `FrameMs`, `RulesHere` and `NpcStopTime`. The values stay the same; `_frameMs`, the multiplayer/controller test and `Npcs.Npc.StopTime` still feed them. Only the names change.

`MoveFlags` is ambiguous here, probably because two of the namespaces this file imports both expose a type by that name. I could fully qualify every use, but an alias to `QUAVIRA.Core.Physics.MoveFlags` at the top keeps the body readable. The creature seams file needs the same alias, so I'll stay consistent with it.

The real behaviour bug is in the steering handoff. The comment says state travels with the body, but the code masks out `MoveFlags.OnGround` on the next member and then ORs in the old member's `MoveFlags.Impulse`. On the old member it clears `OnGround` too. The flags don't line up. The next member loses its ground contact, and any impulse bit it already had survives, because it was never masked. Meanwhile the old member keeps its impulse even though `ImpulseDirection` and `ImpulseSpeed` were copied off it. The intent is clearly about impulse alone. So I'll mask `Impulse` out of the next member's flags and replace it with the old member's `Impulse` bit, then clear `Impulse` on the old member. `OnGround` on both members is left alone. If the old member had no impulse, the next member ends up with none either, which matches copying the direction and speed unconditionally.

The bubbles call passes only four arguments, so the effect has no owner, target or spell. Under the fuller signature I'll make the creature `mon` the owner, use -1 for the target and the spell (the same sentinel the conjure slots use for "none"), and pass 0 flags. `NoFacing` stays deliberately unassigned, and I'll extend the comment to say who owns the bubbles. The trap effect already forwards an owner, target and spell from its caller, so it only gains the flags argument.

`events.MarchPlaces` is currently assigned after construction. It probably became init-only, so I'll move it into an object initializer on the `WalkEvents` construction. The array is still shared by reference with `targetFacts.MarchingPlace`, so the existing comment about changes showing in both still holds, and it moves along with the assignment.

A test should pin down the handoff. Give the old steered member the `Impulse` flag with a direction and speed, and give the next member `OnGround`. After the switch, the next member should have `Impulse` and still have `OnGround`, with the copied direction and speed, and the old member should lack `Impulse`. A second case should start with no impulse on the old member and an impulse bit on the next, and check that the next member ends up without it. A smaller check could confirm that the bubbles effect reports the creature as its owner. The renames need only the build to pass, though encounter tests that read `RulesHere` and `NpcStopTime` will need a look.